The close button in this Utilitaires form (vButtonTemplateClose) is set to the CORE button template instead of the close template. It should look and behave like the close buttons on the other dialogs, so the app's dialogs stay consistent.

Today vButtonTemplateClose is set up as a cancel button. It is anchored bottom-right, has DialogResult.Cancel and an IconSize of 32, but its ButtonTemplate is VButtonTemplateType.CORE. The template probably drives the icon and styling, so this form's close button looks like the generic CORE button and not like a close action. The same CORE setting sits on vButtonTemplate1 in the Rensaren form. Another form is moving its close button from the French-named Fermer value to VButtonTemplateType.Close. The new help form in Parametrage.Replication already uses Close.

The fix is to point ButtonTemplate at Close. I keep the DialogResult, anchor and icon size as they are. I don't want to hand-style the button or override Image, because the template is the shared mechanism. I still need to look over the remaining designer files for CORE, Fermer or other old French enum names that no longer compile or give the wrong look. A check should confirm that the form builds, that the button shows the close icon, and that it still cancels the dialog.